When the ladder view model is handed a set of new blocks to load, the order it receives them in should not matter: loading must start from the topmost block. If the second circuit arrives before the first, the editor should load the first two circuits, not the second circuit followed by END. Nothing pins this down today, so a regression would silently show the wrong rungs in the editor over an FB body. A test should guard this behaviour.

The tests here already open an editor over an FB body through WithEditorOverAnFbBody, but the path I need is non-public. The grid's EditorGridModel is a private instance property, the control's LDEditorGridControlID is private, and LoadNewLadderBlock on the view model is non-public. So I reach them by reflection. GetLadderViewModel is then called on the model with that id to get the view model. A small Call helper finds a non-public instance method by name and argument count and invokes it. It rethrows the InnerException of a TargetInvocationException, so a failure inside the loader shows its real exception and not a reflection wrapper. Matching by name and count is enough while there is one overload of that arity. I also add an AdapterOf helper that pulls the PlatformAdapter off the same model, which other tests can probably use.

For real block ids I open an EntityProvider, find the "Project" root, take the first LdBody descendant and read up to ten block items forward with GetBlockItemsList. I keep only their Ids and dispose the provider before calling into the view model.

The test passes blocks[1] then blocks[0] and asserts that the returned list is blocks[0], blocks[1]. Reversed input is the case that matters. If the loader starts from the first id it is given, it would produce the second circuit and whatever follows it, END, not both circuits. Comparing the exact sequence pins both the start point and the order.